The Hub bindings resolve the Selratia color and can repository interfaces to the Selratia implementations. Hub services need the Colibri-backed color and can repositories instead, so they get hub data from the Colibri side through the Selratia interfaces consumers already depend on.

In HubBindings.Register, ISelratiaColorRepository maps to SelratiaColorRepository and ISelratiaCanRepository to SelratiaCanRepository, both as singletons. The ColibriColorRepository and ColibriCanRepository classes in the Hub repositories namespace implement the separate IColibri* interfaces. Consumers such as PushStandardService and SendRecipeToColorHubDestinationService are being moved to the ISelratia* interfaces, so nothing would resolve to the Colibri implementations any more. I am making those two classes implement ISelratiaColorRepository and ISelratiaCanRepository and pointing the bindings at them. A second registration under the IColibri* names would keep two parallel interfaces alive. The recipe and product bindings stay as they are.

The lifestyle stays Singleton. ColibriColorRepository takes IColibriLoggerSingleton, but its other dependencies still need a look so a singleton does not capture scoped services. Any other consumer or test that still asks for IColibriColorRepository or IColibriCanRepository probably has to move too. A test should check that the container resolves ISelratiaColorRepository to ColibriColorRepository and ISelratiaCanRepository to ColibriCanRepository.